In the race intro popup code, `IntroduceRace` keeps the game-mode explanation in a local named `title1`. That name suggests a second title, but the value is really the long description shown in `introPopupDesc`. Anyone reading or extending the mode cases can mix it up with `title`, which holds the mode name. The local should be renamed so its name says what it holds. This is part of a broader pass giving vague locals and parameters clearer names. Nothing the player sees should change.

`IntroduceRace` declares two strings, `title` and `title1`. The switch over `GameMode` fills `title1` with a sentence for Jam, Collector, Race, Knockout and ABRace, and each of those cases also turns on an image. After the switch, `title` is looked up from `gameModeNames` by the current game mode. `title1` is uppercased into `introPopupDesc.text`. So `title1` has never been a title. It is the description, and the numeric suffix just hides that.

I'm renaming it to `description`, which matches where it ends up (`introPopupDesc`). I considered `desc` to mirror the field name exactly. The full word reads better next to `title`, and nothing outside the method refers to the local, so I'm free to choose. Every write in the five cases and the final assignment to `introPopupDesc.text` have to change together. The case that returns early never touches the variable, so it needs nothing. A mode that falls into a branch without setting the text still gets an empty string, exactly as now. The strings themselves stay the same, including the missing space after "finish line.". Fixing that would change visible text, and it belongs in a separate change.

The same pass renames similar vague names in other classes: `flag` to `locked` and `scheme`, `obj` to `current` and `button`, and `theme` to `locale`. None of these changes behaviour. No new test is needed. The check is that the project compiles and that each mode's intro popup still shows the same uppercased title and description.